The game instance's shared tables get written from several threads at once with no coordination. These are the per-game state cache, the attached-clients table, and the server-wide game instance table. When players join, leave, or update state at the same moment, the tables can be corrupted, or the instance can be removed while another thread is looking it up. Writes to these tables should be serialized, consistent with how lookups already lock. The temporary DirectPlay packet used when destroying a client should also be released afterwards, instead of leaking.

Today the state-cache setter assigns into `_stateCache` with no lock, and `AddPlayerToGame` and `RemovePlayerFromGame` touch `_attachedClients` unguarded. `RemovePlayerFromGame` also checks the count and removes `GameID` from `Base_GameServer.GameInstances` without any lock. These methods probably run on DirectPlay callback threads, so concurrent joins, leaves and state updates can corrupt the collections. They also race with lookups of the instance table. The collections expose `SyncRoot`, which I take to mean Hashtable-like types, so I'll lock on `SyncRoot` for the per-instance tables.

The ordering in `RemovePlayerFromGame` matters. `GetGameInstanceForAttachedClient` locks the game table first, so I'll take `Base_GameServer.GameInstances` as the outer lock and `_attachedClients.SyncRoot` inside it. A consistent order avoids deadlock. It also makes the "last player left, drop the instance" check atomic with respect to anyone looking the instance up. The count check and the table removal stay under the outer lock. I should still confirm that every other place taking both locks uses the same order, and whether `RemoveStateCache` and the readers also need the `_stateCache` lock.

Separately, the destroy-client path creates a `NetworkPacket` inside the try and never disposes it. I'll construct it before the try and dispose it after the catch. The catch swallows the `DestroyClient` failure, so disposal runs whether or not the call throws. A test should hammer add, remove and state-set from several threads and check that counts stay consistent. It should also check that the instance is removed exactly when the last player leaves, and that a failing `DestroyClient` still logs and doesn't throw.